The routine that turns a segment's blocking neighbours into covered intervals reports false gaps. When one neighbour reaches past several later ones, a gap shows up after a short neighbour that lies inside the long one, and the final interval can end too early. The covered intervals should merge against the furthest end reached so far. The comment on endpoint ordering at equal values should also describe the real order.

Right now the loop walks the neighbours in order of their low coordinate. It opens an interval at the larger of the first neighbour's low end and the segment's low end. Then it only ever compares each neighbour against the one just before it. Take a long neighbour that is followed by a short one lying wholly inside it. If the next neighbour starts after the short one's high end but still within the long one, the code closes an interval and opens a new one, which invents a gap. The closing endpoint has the same fault, because it uses the last neighbour's high end rather than the highest one. The existing comment even says the comparison ignores the highest end seen so far.

I'll keep a running "furthest" neighbour, reusing `previous` but moving it forward only when the current neighbour's high coordinate is larger. The gap test and both endpoint values then read from it. A plain running maximum would work too, but holding the segment keeps the existing `GetHighCoord` calls and changes very little. Ties at equal high ends leave `previous` unchanged, which is harmless. With a single neighbour the result is the same as before. Tests should cover a containing neighbour followed by nested and trailing ones, where I expect one merged interval ending at the long neighbour's end, clipped to the segment. Separately, I'll rewrite the comment in the endpoint comparison to state the tie order. Before I commit the wording, I need to re-read the branches below it to confirm the order really is open end, closed start, closed end, open start.